The private helper in the tire repository that both ByCar and BySize use for size searches is misspelled "DogGetBySize". The typo makes the code harder to read and search for. Please rename it to the intended name without changing any search behaviour.

ByCar passes either the explicit rimsize or the car's OriginalTyreSize to a private helper. BySize builds a "width/height-rimsize" string when all three values are positive and passes that to the same helper. The helper's name, DogGetBySize, is plainly a typo for DoGetBySize, and the "Do" prefix fits what it does: it carries out the shared query. The only fix is a rename. The signature, parameter order and body stay as they are, so the free-text and size filtering, and where prices come from, do not change.

Because the method is private and has no modifier, it can only be called from inside this class. Its two call sites in ByCar and BySize are the only places to update, and no other file needs to change. Reflection or string-based lookups could in principle still use the old name, but that is unlikely; a quick search for "DogGetBySize" across the project would confirm it. No new tests are needed. The existing ByCar and BySize tests should still pass, and the build compiling is the main check.